The tutorial test for a new player stops after the first page: it checks that the page's text shows and that its button opens the area selection, and nothing beyond that. The rest of the new player's path is not covered. That path runs through the stage map, the stage choice, the helper choice and the tutorial battle. A regression anywhere in that flow could go unnoticed, such as a missing explanation page, pages in the wrong order, or the real game being started instead of the tutorial one. The test should follow a new player all the way into the tutorial battle.

Today the test stubs only the AreaList reply and starts at home with StoryTests.NEW_PLAYER_DATA. It taps through the first page and checks that text_1 goes away. It then taps button_play/button, waits 60 frames, asserts that "start AreaSelect" appears in the log, and asserts that no TutorialSave request was sent. After that it only checks EngineLoop.exceptionCount. Everything after the area screen opens goes untested, even though that is where most of the tutorial explanations live.

Going further means the fake server has to answer the requests that the later screens make. I add a StageList reply with three stages in the tutorial area. I build them from one JSON template and swap the id, so the stage ids are 13101101, 13101102 and 13101103. Having three stages makes it matter which one the tutorial goes into. I also add a HelperList reply with a single friend so the helper screen has someone to pick. I raise the wait after tapping play from 60 to 120 frames. The area screen now has real data to load, and I'd rather not rely on a tight timing. The longer wait probably isn't strictly needed, but it costs little.

Then I drive the flow with the same tap, touch, wait and dump commands the test already uses. I tap the area button, touch the screen to move past the map explanation, and tap the first stage. I touch again, then tap through the page button to button_play_guts. Next come button_next on the helper screen and finally button_play. A long final wait lets the battle begin. Calling "dump" at each key point puts the visible text_1 labels into the log.

To check the explanations, I search the log for each expected page text in its "[FFFFFF]…[-]" wrapper. Each page's position must come after the previous one's, which checks both that the page appears and that the order is right. The first page also has to sit at a position above zero, which it will, because the log holds earlier output. IndexOf finds only the first occurrence. That is enough here, since each page should appear once and in order. It would be weaker if a text repeated, so I keep the texts distinct.

Finally, the test should state what the tutorial must send to the server. GameTutorialStart must be sent and must carry stage 13101101, the first stage and not one of the other two. The normal GameStart must not be sent at all. I keep the no-exceptions check at the end. I rename the test so that it describes the whole path rather than only the first page.